Clicking a store banner whose data URI has no query part (no "?") or no "=" in its first parameter throws an index-out-of-range exception instead of being handled. Such malformed banner URIs should lead to the same network-error popup already shown when the product ID is empty, not a crash.

The banner click handler splits `banner.BannerDataUri` on '?' and reads element 1 without checking that it exists. It then splits that on '=' and reads `bannerDatas[1]` inside the empty-ID check. So a URI like "detail" throws on the first index, and "detail?productId" throws on the second. Only "detail?productId=" reaches the intended `AStoreMessageBoxNormal.NetworkError` popup.

I'll fall back to an empty array when the first split has one element, and widen the existing guard to `bannerDatas.Length < 2 || string.IsNullOrEmpty(bannerDatas[1])`. That sends every missing or empty product ID down the one existing error path instead of adding a second branch or a try/catch. It keeps the current behaviour of reading only the first parameter. A test should cover "detail", "detail?productId", "detail?productId=" (all showing the popup without throwing) and "detail?productId=123" (still navigating with "123").